When a provider's 級地区分 is "その他", saving 様式第十 never sets 単位数単価保険分. The code looks for the misspelled value "その地", which never matches. Providers in the "その他" area should get that area's unit price just as 1級地–7級地 providers get theirs.

In this save routine a run of If blocks compares H(0).Item("級地区分") against "1級地" through "7級地". Each matching block writes the value from the same-named column of Ad(0) into 様式第十.単位数単価保険分 for the current 整理番号. The last block compares against "その地" and reads Ad(0).Item("その地"). That looks like a typo for "その他". For the seven numbered grades the update runs as intended. For the "other" area the comparison probably never succeeds, so the unit price is left unchanged. If a row ever did hold "その地", the column lookup would likely fail too.

The fix is to change both the compared literal and the column name to "その他". The routine for 様式第九 has the same typo in its last branch and needs the same correction. The exact value stored for that area in the 級地区分 data and the 地域区分 column name both still need checking. A test should save a 様式第十 for a "その他" provider and confirm 単位数単価保険分 gets that column's value, while the numbered grades behave as before.